The PhoneLimits constructor has a misspelled parameter, maxLenAnouncementFile (missing an "n"). Callers that use named arguments must repeat the typo, and it is easy to miss when searching for "Announcement". Spell it maxLenAnnouncementFile, matching nEntriesAnnouncements and maxAnnouncements.

Today the PhoneLimits constructor takes a parameter named maxLenAnouncementFile and assigns it to maxRecordingLength. Only the parameter name is wrong. The field it feeds is spelled correctly, and the value passes through unchanged. The neighbouring names nEntriesAnnouncements and maxAnnouncements already use the correct spelling, so this one parameter is the odd one out. I considered renaming the field too, but maxRecordingLength already describes what it stores, so only the parameter name changes.

Renaming a C# parameter breaks callers that pass it by name. At least one construction site uses named arguments (maxLenAnouncementFile: 16), so I have to rename it there in the same change or it will not compile. I should also search the project for any other "Anouncement" spellings or named-argument calls I have not found yet. Positional callers are unaffected. A test only needs to confirm that maxRecordingLength still receives the value passed for this argument, for example 16 at that call site.